The report-backed collection is too coarse for its callers. Today it can only run its query in full and replace every row. A caller cannot hand it new parameter values or read them back as plain named values. It cannot record a query error without running the query, fetch just the column layout, or append rows to what is already loaded. After an edit, it cannot re-read only the objects that changed, or add new ones. It is also named after the report's full name, and its value/name pairs use the row's string form. This makes targeted updates expensive and gives awkward display names.

Right now the collection has one way to load data. `Fill()` calls `Fill(null)`, which builds a `RCollectionFillingProcess` with an optional `IRSaveProvider`, executes it, moves to the end and then runs `FinishFilling`. `FinishFilling` always calls `ClearItems()` before it rebuilds wrappers from `m_SourceTable`. `AsyncFill` repeats the same try/catch around `Execute(true)` and `MoveToEnd()`. Nothing lets a caller stop after the column description, keep the current rows, or touch only a few objects. The provider argument seems to serve only that one overload. I'll drop it and build the process from the collection alone. Before I do, I need to check that `RCollectionFillingProcess` has a constructor that takes only the collection, and that nothing else calls `Fill(IRSaveProvider)`.

I'll pull the duplicated execute-and-catch block into a private `Run(process, exec)` that is shared by both fill paths. It calls `MoveToEnd` only when `exec` is true, so a description-only fill does not try to read rows. It no longer resets `m_FillException` on success. That is fine, because `StartFilling` already clears it before `Run`. The public surface becomes `Fill(bool exec, bool clear)`, and `Fill()` maps to `(true, true)`, so current callers keep the same behaviour. `FinishFilling` takes the `clear` flag and skips `ClearItems()` when it is false. I still need to look at the rest of `FinishFilling`. It walks all of `m_SourceTable.Rows`, so I have to confirm that appending does not wrap rows that are already present a second time.

For targeted updates I could re-fill everything and diff the results. Instead I'll clone the collection, fill the clone, and index its rows by the value in `ObjectIDColumnName`, keeping only the IDs that were asked for. Then I walk a snapshot of the current items. A matching fresh row updates the existing wrapper in place through `UpdateDataRow`, which keeps wrapper identity for bound views. A row with no fresh match is removed when refreshing, but left alone when adding. In add mode, any fresh rows left over are appended to `m_SourceTable` and wrapped. The clone still runs the full query, so this saves UI churn but not query cost. A real ID filter would need query changes that I am not making here.

Edge cases. A null list, a blank ID column name, or a list with only null references or no IDs returns early. A row whose ID is null or `DBNull` is skipped by `TryGetID`. IDs are compared as `decimal` after `Convert.ToDecimal`. If the clone's `Fill` throws, the exception propagates and the current rows stay as they were. In add mode, if `m_SourceTable` is null, new objects are silently not added. I also need to check whether `Remove(row)` leaves the underlying `DataRow` in `m_SourceTable`.

The smaller pieces are as follows. `SetParameters` delegates to `AddParamValues`. `GetParametersAsNamedValues` returns a copy of `Parameters` as `ICheckedNamedValue`. `setExp` stores an exception built from a message, so a caller can report a query error without executing anything. The name comes from `report.ShortName`, and `ObjectPairList` uses `row.Name` rather than `ToString()`. The new `QUARATOR.Business.Core` using is probably needed for `IBDObjectReference` and the named-value interfaces.

Tests should cover several things. `Fill()` still clears and reloads. `Fill(false, …)` produces columns but no rows. `Fill(true, false)` keeps the existing items and does not duplicate them. `Refresh(objects)` updates changed rows in place and drops deleted ones. `AddObjects` appends only unseen IDs and updates the existing ones. Null or `DBNull` IDs and an empty `ObjectIDColumnName` should do nothing. After `setExp`, the message should be available as the fill exception.